Every call into the notification service has to cast the game's notification identifiers to int, for example (int)GothNotifications.k_tutorialRenovationStarted. The casts clutter the hotel tutorial code, the dialog sequencer, the pause, checkpoint and end-level handlers, and the debug menu. They also let any int through, so nothing catches a wrong value. The goal is to pass the GothNotifications identifiers to AddObserver and PostNotification directly. Delivery must stay exactly as it is: the same observers fire for the same notifications, and the data payloads still arrive.

Today every subscriber and poster converts a GothNotifications member to int before handing it to NotificationService. In the hotel scene, StartTutorialState registers ten tutorial observers this way, from k_tutorialHighlightHotelRoomOne through k_tutorialCompletedMetagame. The room-click, room-focus, renovation and new-decor paths post with the same cast. The renovation-button path also passes a data dictionary carrying "RenovationTarget". The camera zoom-out callback in TriggerFocusHotel posts k_tutorialFocusedHotel. Outside this scene the same cast appears in the dialog sequencer, the revive handling, checkpoint tracking, end-level, pause/unpause and the debug menu.

The cause is simply that the service's entry points take an int key and the game-side identifiers are a separate type. So each call site bridges the gap by hand. That is noise, and it hides intent. A call site could just as easily pass an unrelated integer and the compiler would not object.

I want the service to accept GothNotifications values at the call site with no conversion. There are a few ways to get there. One is to have the identifier set be plain int constants, so they already match the existing signatures. The other is to have the service gain entry points typed to the identifiers, which forward to the int-keyed storage. A generic overload constrained to any enum would also compile, but it probably costs a boxing conversion per call, and it accepts any enum, which gives back the looseness I am trying to remove. Whichever shape I pick, the integer key each identifier maps to must not change. Otherwise observers registered one way would miss posts made another way during the transition.

The call sites then change mechanically. The argument lists otherwise stay as they are. The renovation-button post still passes null as the sender and the same data dictionary. The zoom-out callback still posts only after FocusOnHotel completes. Because the work is repetitive, the risk is in what gets missed rather than what gets edited. Several of these classes have OnUnregister methods that probably call RemoveObserver. Those calls need a look so they take the same form as the matching AddObserver. A removal that resolves to a different key would leave stale observers attached, and in the tutorial that could mean handlers firing after the state is left. Other files in the project make the same kind of call and need the same sweep. A search for "(int)GothNotifications" should come back empty afterwards.

Edge cases are mostly about equivalence. Posting with no data and posting with a sender and payload must both still route. Any place that deliberately passes a raw int, for example from serialized data or a debug tool, should keep working if the int path survives. If it does not survive, that place needs an explicit choice. The comment in the end-level handler warns that a second Initialise would add a second observer. That behaviour stays whatever I do and is not mine to change here.

A test should pin down three things. First, registering with an identifier and posting that identifier invokes the handler exactly once and hands over the posted data, for instance the "RenovationTarget" entry. Second, removing with the identifier stops later delivery. Third, where both the identifier and int forms remain available, a registration made in one form receives a post made in the other, which proves the keys line up.